The level setup script is noisy in ways that make it harder to read and maintain than it needs to be. The crystal-level check compares the current level against 5 twice, and a comment has to explain that the repeat does nothing. Several conditions are wrapped in redundant parentheses, and two object checks carry explicit casts to bool that add nothing. The same duplicated comparison and extra parentheses appear in the level banner and timer scripts. I want these cleaned up so the intent reads plainly, with no change at all to which levels count as crystal levels or to how levels are built.

Right now the crystal-level test in levelGenMain reads PlayerPrefs.GetInt("currentLevel") and requires it to differ from 5, from 5 again, and then from 10, 15, 20, 25 and 30. It sets isCrystalLevel to false when all of those hold and to true otherwise. The second comparison against 5 is logically inert, since a && a is just a. The outer double parentheses around that whole condition are also pointless, and the comment above it has to warn readers about the duplicate. Dropping the repeated clause and the extra parentheses leaves exactly the same set of crystal levels: 5, 10, 15, 20, 25 and 30. The comment can then just say what the test means.

The other noise is the same kind. `if ((!isCrystalLevel))` and `if ((isCrystalLevel))` lose their doubled parentheses. `(bool)bigPoster` and `(bool)dragonSpawnObject` can become plain `bigPoster` and `dragonSpawnObject`. Assuming those fields are UnityEngine.Object types, which the Instantiate calls on them suggest, the implicit bool conversion does the same "exists and isn't destroyed" check the explicit cast did. So the condition `randomizer > 15 && bigPoster` behaves the same, and so does `theCoin > 90 && dragonSpawnObject`. I'm not trying anything larger here, such as replacing the chain of comparisons with a modulo test on 5 capped at 30. That would read well, but it is a behavioural rewrite rather than a cleanup. The explicit list also keeps this check textually in step with the banner's copy. Logic that governs building count and hazardThreshold is risky to touch inside a tidy-up.

levelBanner carries the same duplicated 5 comparison, so it gets the identical fix to keep the two checks consistent. It also has redundant parentheses around string literals and the GetInt call in its text concatenations, plus doubled parentheses on isFading, all of which can go. The cast around GetComponent loses its outer parentheses. In timerScript, the startTiming check and the Debug.Log string lose their extra parentheses. Other scripts probably hold the same patterns and deserve a look, but I'll keep this pass to pure syntax.

Since nothing behavioural should move, a test should pin that each level from 1 through 31 gives the same isCrystalLevel result as before. That means true exactly at 5, 10, 15, 20, 25 and 30. Building count and hazardThreshold should also stay unchanged for a normal level and for a crystal level. The banner should keep its three wordings: the default text, the special text for crystal levels other than 25, and the final-round text at 25. Poster and dragon spawning should still be skipped when their fields are unassigned.